When a heroine's talk finishes, her talk screen never goes away. The End button may appear, but pressing it does nothing, so the player is stuck looking at the finished talk. Pressing End should close her talk screen and return to the game.

Today Play activates the talk, resets the gauge, asks, fills the gauge, shows the result and, outside the gallery, raises her favour by HeartCount. Then it returns. Nothing waits for the End button, which the module's End probably shows, and nothing hides the talk's object. The screen is also never explicitly shown, so in the host setup it is simply always present. I want Play to own the screen's visibility. It turns the object on at the start. After the favour it waits for a click on _endButton, then hides the button and the object. Before adding my listener I clear the button's existing ones so a second talk on a later day doesn't stack handlers.

A couple of things outside this method have to move with it. The host builder should create the talk inactive. The End button should hang off the module's transform instead of the panel, because the panel hides at the talk's end. The test clicks Module/End and then asserts that TakaneTalk is gone from the look output. It still checks the favour and today's talk count.